Several windows still read settings through old key names on GlobalVariableSet.GlobalKeys, such as SUB_MODEL_TYPE, LANGUAGE_TYPE, CurrentCulture, Encode and CSV_ENCODING. Those names no longer match the current key set. Each window should read from the current keys so that it gets the device sub-series and language it actually needs and builds against the present global settings.

In the device window, the system-common block reads modelType from MODEL_TYPE. It reads subModelType from SUB_MODEL_TYPE and languageType from LANGUAGE_TYPE, all through global_.GetValue(...) as string. The key set now uses DeviceSubSeriesEng for the English sub-series name and Language for the language. Other windows are moving the same way: culture, old-encoding lookups, and the motor/device fields in GetMotorSettingInfo all read their new key names. So here I switch the sub-model and language reads to DeviceSubSeriesEng and Language. MODEL_TYPE stays untouched, since I'm not renaming it in this block. I'll check in the key set whether it still exists or needs the same treatment.

The value's type and meaning might change. Language could store a culture code such as "en-US" rather than whatever LANGUAGE_TYPE held. The status-display file path built from languageType and subModelType should therefore still resolve. An unset key yields null through as string, so a test should check that the status file path is built correctly for an English and a non-English language setting.